The static search helper in PresenterExtensions that finds the first row carrying a mark with a given UID has a meaningless name, HsU. Callers in the presenter can't tell what it does without reading it. It should have a descriptive name that states its purpose, with behaviour unchanged.

The helper takes a ListPresenterItem, a UID, an only_expanded_nodes flag and the ListPresenter. It returns null for a null item, and otherwise walks the item's children recursively, returning the first non-null match. Its doc comment says it returns the first row at or below the item whose mark has the uid, and that collapsed nodes are searched too unless only_expanded_nodes is set, loading their children first. The name HsU conveys none of that and its origin is unclear, so I'm renaming it to FindItemByUid, which matches the comment. The signature and body stay the same.

The recursive self-call has to change with it, and so do the two call sites in the presenter. One returns the first hit across nodes. The other collects every non-null result into a list. I should search the project for any other reference to HsU, including reflection or string use. This is a pure rename, so existing tests of the search behaviour should pass as they are. A test only needs to confirm that nested and collapsed lookups still resolve.